The package save test writes its listed copy into a fresh folder under the machine's PUBLIC directory and never cleans it up. This leaves stray folders behind, and the test fails wherever PUBLIC is unset. The test should write only into its own disposable test folders.

Right now the test builds its second target path from Environment.GetEnvironmentVariable("PUBLIC"), adds an "sms-" plus GUID folder, creates it, and saves "saved.smspkg" there. Nothing removes that folder afterwards, so every run leaves a directory in a shared location. If PUBLIC is unset, for example on a non-Windows runner or in a stripped-down CI environment, the variable comes back null and Path.Combine throws before the test ever reaches SaveSMSPackage. The "unlisted" path in the same test already uses TestSetup.NewFolder(), so I use that helper for the saved file as well instead of keeping a special location.

I have no reason to think the listed save needs a public or shared location. The assertions stay as they are: both SaveSMSPackage calls, listed and unlisted, must still return Success. NewFolder probably also handles cleanup, which I should confirm. The other edits in the package code, the comment rewording and the FileNotFoundException mapping, are unrelated to this test.